The table model classes write the IndexType value for their indexes in two styles: some cast the literal to byte and others cast it to int. This is noisy and makes definitions that should match look different. Every table should state IndexType the same plain way, with the same values as today, so that the models read consistently.

Each table class, such as the one that declares IX_0 on NOMBRE_TYP and PK_ETIQUETA on ID_ETIQUETA, builds its indexes with ModelIndex initializers. The 2001000 and 1701000 models write IndexType as (byte)2 and (byte)1. The 1000000 models write (int)2 and (int)1. The cast adds nothing. A constant literal such as 1 or 2 converts implicitly to the property's type, whichever integral type that is. I will drop the casts and leave the bare literals, rather than pick one cast and apply it everywhere. Keeping a cast would tie every table file to the property's declared type, and it would keep the casts as noise. The values stay 2 for the secondary IX_0 indexes and 1 for the primary keys. IsUnique, IsPrimaryKey and the column lists do not change.

This has to be done across every model version's table files, including ones I am not editing in this pass, so I will search the whole project for any remaining casts. A build is the main check. A test should confirm that the model still reports IndexType 1 for each primary key and 2 for IX_0, so that schema comparison results stay the same.